When a user tests the connection for the SQL or NoSQL database service in the server configurator, no progress is shown. The database view models are created with no way to show a progress dialog, so the test runs with nothing on screen to say it is in progress and no way to cancel it. We want a modal progress window over the main window while the test runs, with a Cancel button that stops the test, and the window should close by itself once the test finishes, however it ends.

Today ServiceManagerComponentViewModel builds the per-service view models in a switch on the service name. For "SqlDatabase" and "NoSqlDatabase" it passes null as the third constructor argument, the slot after the UserAccountViewModel. That slot is where SqlDatabaseSkylineServiceComponentViewModel and NoSqlDatabaseSkylineServiceComponentViewModel take an IProgressDialogFactory, so their connection tests run with no progress UI. The service manager has no factory to pass because nothing supplies one. It only receives the message bus connection, the notifier and the troubleshooting view model.

I'll fix this by threading the factory through rather than building a dialog inside the view model. The view model layer should not know about WPF windows, and IViewServices already separates view concerns out, as Troubleshooting does. So I add a ProgressDialogs property to IViewServices. The WPF ViewServices implements IProgressDialogFactory itself and returns this, creating a ProgressDialog owned by the main window. The main view model then passes view.ProgressDialogs into the public ServiceManagerComponentViewModel constructor, which stores it in _progressDialogs and hands it to both database view models in place of null.

The internal constructor used by tests gets progressDialogs as an optional parameter defaulting to null. That keeps existing test callers compiling, and null keeps today's behaviour, which I'll document on the parameter. The public constructor requires the factory, so production code can't leave it out by accident. The ErrorView test double also has to implement the new interface member, and returning null is fine there. Whether the database view models guard against a null factory before creating a dialog still needs a look, since they were already receiving null and presumably cope with it.

The dialog has to close whatever way the tracked task ends. I'll use a ContinueWith with no continuation-option filter, scheduled on the UI synchronization context, so faulted and cancelled tests also close it. CloseDialogAsync checks IsVisible before closing, which guards against closing a window that isn't showing. Cancel only cancels the token source; the dialog then closes once the task reacts to that. For tests, I want to pin down that the service manager passes the factory it was given into the SQL and NoSQL view models, and that building them with a null factory still works.